The holiday absence routine and the timecard's Absences dialog each write a day's absence onto its timecard as other hours, in two separate copies that have drifted apart. The holiday copy stores the absence code even when no minutes are absent, while the dialog clears it. The payroll export reads these fields, so both paths should record them the same way.

Right now, after the holiday absence is inserted, this file builds the tc_date with DateTimeToTcDate and calls CreateTimecard inside the open transaction. It then fills a keyed WtTimecards with TcOthHrs, TcOtherCode and TcOther (MinSqlDateTime plus the minutes) and updates it. The dialog does the same thing, but it guards the code with nMinutes > 0 and uses no transaction. I'll move this into one static method beside CreateTimecard in TimecardUpdateRules that takes the temp key, employee key, date, minutes, code, connection and transaction. Then both callers use the same logic, and the next fix only has to be made once. The method keeps the zero-minute guard, so a holiday with nMinutes of 0 will now store code 0 instead of nCode. I think that is the intended meaning.

The holiday path passes conn and trans, so the timecard write stays inside its transaction. The dialog passes null for both, so the new method will call Update(null, null) where the dialog used to call Update(). I still need to check that these two calls behave the same. Tests should cover several cases. A holiday with minutes should give a timecard with the right other hours and code. Zero minutes should give code 0. A missing timecard should be created. A rolled-back holiday transaction should leave no timecard change behind.